The weekly schedule control cannot be set up fully from the hosting application. Overview mode only turns on when "all doctors" is selected, and the shown location can be read but not set. The context menu offers only one custom action. The grid margin and the number of days shown (for example a six-day week without Sunday) are fixed. The host cannot make the control write its current location into the options before they are saved. It also cannot subscribe to the control for overlap checks, exporting appointments, grouped bills, closing bills or sending appointment e-mails. Hosts need all of this to drive the schedule.

Today `OverviewMode` is a read-only property. It is true only when `DoctorIndex` equals `Doctor.AllDoctorsValue`. `CurrentLocation` returns `callbackLocationId` and has no setter. The menu-related fields cover only the first custom action: its text and image, plus `needsUpdateFromDB`. The events the control raises go through private delegate fields such as `creationHandler`, `appointmentsHandler`, `billCreationHandler`, `refreshHandler` and `emailHandler`. A host cannot reach those fields. So the need is not new behaviour inside the drawing code. It is a public surface, so hosts can configure the control and attach handlers without changing its internals.

For overview mode I add a backing `overviewMode` flag and make the getter return `overviewMode || DoctorIndex == Doctor.AllDoctorsValue`. The "all doctors" case keeps working as before, and a host can now force overview for any selection. A subtle point is that setting it to false cannot turn overview off while "all doctors" is selected. I think that is the right meaning, but the setter's wording should not promise more than that. For `CurrentLocation` I route the setter through the existing `SetSelectedLocation`, not a direct write to `callbackLocationId`. That way whatever that method already refreshes or validates still happens.

The second custom action gets visible, text and image properties matching the first one's fields. `CustomClientName` is a plain property. `GridMargin` exposes the existing `margin` field as a byte. `SetWeekDisplayLength` is a method, not a property, because changing `dayCount` needs `CalculateDimensions()` and `Invalidate()` afterwards. I do not clamp the value. Passing 0 or something above seven may break the layout maths, so how `CalculateDimensions` uses `dayCount` still needs a look. The margin setter does not recalculate. Hosts probably set it before the first layout, but that is worth checking. `StoreUnsavedOptions` writes `callbackLocationId` into `options.LastSelectedLocation` and guards against `options` being null.

For the events I use custom add/remove accessors onto the existing delegate fields. This is better than new fields because the raise sites already invoke those fields, so the events fire with no other changes. One catch: `CloseAllBills` maps onto `refreshHandler`. Any place that raises `refreshHandler` for another reason will also reach a `CloseAllBills` subscriber. I need to check what else uses that field before relying on the mapping. The delegate types `AppointmentCreationHandler`, `AppointmentsHandler`, `BillCreationHandler` and `SendEmailHandler` must already exist with fitting signatures. Alongside this, `Doctor` gains a `DoctorType` enum (Doctor, Collaborator). Code that switches on `doctor.Type`, such as the Outlook sync icon drawing, now casts to `Doctor.DoctorType`. Other switches on `Type` probably need the same cast.

Tests should pin down four things. First, `OverviewMode` is true when the flag is set or when "all doctors" is selected, and false otherwise. Second, setting `CurrentLocation` changes what the getter returns and what `StoreUnsavedOptions` writes, and null options do not throw. Third, a handler attached to each event is the one invoked at the matching raise site, and removing it detaches it. Fourth, `SetWeekDisplayLength(6)` leaves six day columns after layout.